Some comments in the MSSQL function code describe validation timing loosely, as "compile time" and "run time". Elsewhere the code names these phases by their actual states, psCheck and psCalculate. Readers who try to match the comments to the state checks can't tell which branch is meant. The comments should name the phases the code really uses, so a maintainer can see which branch validates the arguments and which one trusts them to build the SQL.

Three comments in this file explain why the integer and range checks matter, because values like the group, head, row and column codes, or m, f and m1, get formatted straight into SQL text. The comments say the typing or ranging happens "at compile time" and that "run time" builds the SQL or trusts the values. The code itself branches on a state, and the states are psCheck and psCalculate. In the SCElKol-related function, m, f and m1 are read before that state check, so both branches can use them. The checking branch calls CommonProcs.CompatibileTypes and IsValueInInterval, for example m against 1 to 13. The calculating branch builds the column name from m1 and f. Writing "compile time" makes a reader go and find out what that maps to.

I'm changing only the wording, so each comment names psCheck or psCalculate as appropriate. No logic, messages or checks change. I'm keeping the comments instead of deleting them, because the point they make, that the SQL text relies on the checks done in psCheck, is worth stating. I'm also not adding runtime checks here, since that would change behaviour and belongs in a separate decision. There's nothing new to test. A build confirms the file still compiles, and I should probably grep for other "compile time" comments in the project that use the same loose wording.